The account settings page's code-behind carries a long list of stale using directives. These include a `Workspaces.Services` import outside the Dorderex namespaces and many unrelated page namespaces. This clutter can stop the shared UI assembly from building cleanly for both the Web and Local hosts, and it should import only what the page uses.

The settings code-behind in `Dorderex.UI.Pages.Account.Settings` imports a batch of page namespaces it probably never touches: Reorders, Clients and Clients.History, the Commerce areas, Inventory, Layout, People.Users, POS, Reports and Shared. It also imports `Workspaces.Services`, which sits outside the Dorderex root. As the UI assembly gets reorganised to be hosted by separate Web and Local entry points, some of these namespaces may no longer exist or resolve. That would turn stale imports into compile errors, or at least noise. I won't add placeholder namespaces to keep them resolving. I'll drop the imports the page doesn't need.

I'll keep the imports the page plausibly relies on: Data.Entities, Components.Shared, Layout.Owner, UI.Services, UI.Security, Identity, Components.Web and Claims. The risk is that a type from a dropped namespace is actually referenced, so I still need to check each removal against the page body. The real check is that the UI project compiles and that the existing bUnit and host tests still render pages from it.